The gun factory's equipped weapon panel exposes an event for equipping a big gun that is misspelled "BigBunEquipped". This makes it hard to find and easy to mistype when subscribing. Rename it to the correctly spelled name so callers read clearly.

In EquippedWeaponPanel, the event fired when a big gun is equipped is declared as BigBunEquipped, with a "Bun" typo. The panel raises it after setting ABigGun.SelectedBigGun to _bigGun. SpecialAbilityEquipped, its sibling, is spelled correctly, so this is only a naming slip. I rename the event to BigGunEquipped and update the invocation in the same class. Behaviour stays the same: the default no-op handler is kept, and the event still fires only when IsBigGun is true.

Because it is a public event, any subscribers elsewhere that use += or -= on BigBunEquipped will stop compiling until they are changed. I need to search the whole project for the old name and rename every reference. Keeping an alias event under the old name would only keep the typo around, so a clean rename is better. I'll also check for serialized or string-based references. A test should confirm that equipping a big gun raises BigGunEquipped with the selected gun type.